The storage model that maps device-contract instrument types to the V1 storage enum no longer builds. The contracts package now exposes InstrumentType members under descriptive names (SingleRange, MultipleRange, MultiInterval, WindowComparator) rather than two-letter codes. The value-map library has also moved to the PRIRONOR namespace. The mapping needs to compile against both and still persist the same V1 codes, so stored data keeps reading back correctly.

Today this class builds a static Map from the contracts' InstrumentType to V1.InstrumentType out of a dictionary keyed on MI, MR, SR and WC, with MT.ValueMap imported. After the dependency update those contract members are called MultiInterval, MultipleRange, SingleRange and WindowComparator, and Map lives under PRIRONOR.ValueMap. I rename the dictionary keys and switch the using. The V1 side must stay exactly MI, MR, SR and WC, because that enum is the persisted storage format. Renaming it would change what gets stored for existing devices. I don't add a translation shim or renumber anything; renaming the keys is enough, and each V1 value stays paired with the same meaning.

The model conversion in DSMApplication.Service.V1.Models has a switch over the same enum that needs the same renames. There the former WR case becomes WindowComparator but still writes the code "WR", while this map sends WindowComparator to V1 WC. I'm not resolving that mismatch here, but it deserves a look. Other files importing MT.ValueMap or MT.ValueMap.Core need the namespace swapped too. A test should round-trip all four contract values through the map to the expected V1 values and back, so a missed or swapped pairing fails loudly.